The test helpers' doc comments point at outside material: a numbered issue for the pseudo-terminal port range, and a section of a notes document for the fake readers' protocol. Those references mean nothing to someone reading the tests alone. The comments should state the rule itself so they stay accurate on their own.

The summary on Pty explains that it links COM<n> in the working directory to DEV<n> for the fake device. It then says tests pick their own numbers and cites "issue 2: 10-19" as an example range. The rule that matters is that port numbers must not collide, because two test classes on the same number would fight over the same COM<n> link. Tying that rule to one issue's range is narrow and hard to follow for anyone without the issue. I am rewording it to say each test class picks port numbers no other test uses. The scope becomes the class, which is probably how numbers are handed out. The Usage line with Pty(10) stays as it is, since it is only an example.

The Fakes summary in FixedReaders has the same problem. It cites a section of a survey notes file, so I am dropping that reference and keeping the description of what the fakes do. Both edits are to comments only, so there is no behaviour to test. It is still worth checking that the classes' actual port numbers don't overlap.